The Facebook leaderboard code uses vague local names such as `obj` for Parse result rows and `q2` for the rank query. Readers must work out what each variable holds. The names should say what they hold, with no change in behaviour.

The score-loading loop walks `t.Result` and calls `new Score(obj, j)` on each item. Each item is one leaderboard row from Parse, so `row` describes it better than `obj`. The rank lookup builds `q2` with `ParseObject.GetQuery(board_id)` and `WhereLessThan("score", score.value)`, then calls `CountAsync` on it. There is no first query, so the "2" is unclear, and `query` reads more plainly. In the related user-registration code, the new `ParseObject("User")` is also called `obj`. I rename it `userRow` to match.

This is a rename only. The loop still writes `scores[j++] = new Score(row, j)`, so the indexing is unchanged. The comment above the loop quotes that expression, so I update its text to say `row` as well. Otherwise the comment would name a variable that no longer exists. Every use inside each scope has to follow its rename, or the code will not compile. Leaderboard output and user registration should stay exactly as before. Existing tests of ranking and score filling should pass unchanged.